The billing steps each carry their own copy of the code that swaps the visible panel through the one-slot "PanelList" cache entry: hide the current panel and put the new one in its slot. Every step should switch panels the same way, from one place, so a fix or change applies everywhere at once.

In this base class, ShowPanel reads the "PanelList" ArrayList from Cache. If the list holds an entry, it hides that control and removes it, then adds the new panel. MoveTo docks the new panel to Fill, adds it to this.Parent.Controls, and calls ShowPanel. The same body appears, sometimes inlined and sometimes as a private Show or a protected ShowPanel, in many other billing panels. I will move it into one internal static helper with two entry points, a plain show and a show-beside that also docks the panel and adds it to the caller's parent. MoveTo then becomes a one-line call to the show-beside entry point. ShowPanel goes away, so derived panels that call this.ShowPanel in Back, Cancel, MoveToBatches and similar overrides must switch to the helper. Other callers may still need a look.

The behaviour must not change. That includes the one-slot rule, the hide-then-remove order, and From.Parent being read at call time, so a panel with no parent still fails the same way. A plain show must not dock or reparent anything: Back and Cancel bring back panels that are already in the controls. A test should confirm that after a switch the old panel is invisible and PanelList holds exactly the new panel.